Code that needs the experimentation add-in collection of a model context currently reaches into the context by hand, using the ExperimentationAddIns key and a cast each time. We want one typed way to read and write that collection, so callers stay consistent and the key cannot be misused.

Today a ModelContext keeps its experimentation add-ins under ModelContext.ModelKeys.ExperimentationAddIns in its general key/value store. Each caller has to use Get with the right generic type argument, or pass the value to Set itself. That is easy to get wrong: the wrong type, or a different key. I want a small internal static helper in App.Diagnostics next to ExperimentOptions. It offers a getter that returns IExperimentAddInCollection and a setter that takes one. The getter calls context.Get<IExperimentAddInCollection> with that key. The setter casts the collection to object before calling Set, probably to pick the untyped overload.

Both methods are named A. That name is unclear, but I keep it because other code probably calls it by that name. Callers that touch the key directly still need a look so they can switch to the helper. A test should pin down a round trip: set a collection, then get the same instance back. It should also show what the getter returns when nothing has been stored.